OwpScriptV7 redefines its own 9-byte feature data length, even though its comment says that length has applied since V4. The length should be defined in one place, so the script versions cannot drift apart if it is ever changed, while V7 keeps reading, writing and decoding exactly 9 bytes.

Right now OwpScriptV7 has a private ENABLED_DATA_LENGTH constant of 9, commented as a 72-bit mask covering bits 0 to 71. It overrides FeatureDataLength to return that constant. The override's comment says reads, writes and decoding use 9 bytes "as from V4 on". That suggests an ancestor in the chain, probably V4, already supplies the same value, and V7 inherits it through OwpScriptV6. Before I drop both the constant and the override, I still need to confirm that OwpScriptV6's effective FeatureDataLength really is 9. If it is, V7 behaves exactly as before. If some intermediate version returns something else, removing the override would quietly change V7's mask size. The rest of V7, including _additionalFeatureIndexes and its TunableWhite index mapping, stays as it is.

A test should pin down that V7's FeatureDataLength is still 9. It should also round-trip a mask with bit 71 set through read, write and decode. The test host's Bytes helper now goes through Driver.ReadMemoryBank with the bank, address and length instead of slicing the bank array itself. That means such a test should exercise the driver's own read path using the inherited length.